The menu tests carry their own reflection-based reset of UserData and SettingsManager so that each test starts as a new game process would. This belongs to the test host, not to one test class. Any other suite that opens more than one game in a run has to copy the helper or leak state between tests. What is wanted is for simply opening a new Play, on a fresh or a given data folder, to already behave like a new process. Tests then just write `new Play()` or `new Play(data)`.

Today MenuTests opens every game through a private Fresh helper instead of constructing Play directly. Fresh creates a blank UserData through its non-public constructor and copies each instance field of that blank object onto UserData.instance. It then walks SettingsManager's non-literal private static fields and sets each to -1 if it is an int, or otherwise to an empty string, because those are its caches of the settings file. Only after that does it return new Play(data). The reason is stated in its comment: both of these are statics that outlive a Play in the test process, so without the reset a second test sees the first test's coins, quests or authorisation.

The helper lives in one test class, but the problem belongs to the host. Any other suite that runs several games in a row hits the same leak, and copying this helper into each suite would spread a fragile reflection trick. The resetting belongs with whatever Play does when it starts up, so that a new Play means a new process everywhere. I am moving that responsibility into the host side and turning every call site here into a plain new Play() or, for the test that quits and reopens on saved data, new Play(data). I still need to confirm that Play's construction, or the host it drives, actually performs an equivalent reset of UserData.instance and SettingsManager's caches. If it does not, these tests will start depending on their order.

I could keep Fresh and make it public or shared, but that still leaves the burden on each test author to remember it. The cleaner route is to make the default path correct.

The save window wiring moves as part of the same tidy-up. Right now it has its own prefab builder. That builder creates a "savePanel" object with an Animator and a "Show" default state and adds SaveWindow. It hides the six choice buttons, gives the timer animator a "SaveTimer" default state, an Image, a TimerClip, a "Text" child and a TimerFilled pointing back at the window. The builder is registered as Level/savePanel and aliased to Windows/savePanel, with a ten-second DismissOnTimer animation event. I am dropping that builder, its registrations and the SaveTimer event. The Windows/savePanel setup hook, which already adds the Image, Text child and TimerFilled, then also hides forMoneyBtn, forMoneyWideBtn, freeBtn, freeWideBtn, buffBtn and buffWideBtn, leaving CheckButtons to show the right ones, and adds TimerClip to the timer. The window is then built like the other windows. Whether TimerClip alone still ends the timer with DismissOnTimer, now that the explicit ten-second event is gone, is something I need to check.

There are edge cases to watch. The reopened-save test needs the data folder to survive while in-memory state does not: the money award must come from disk in the second Play, not from a leftover UserData. The settings tests call SettingsManager.SetAuthorized(true), and a leftover authorised flag would change what the start screen and logout test see in later tests. Anything that looked up Level/savePanel will no longer find it, so callers of that key still need a look.

The tests should pin down isolation. Running the whole menu class in any order must pass, in particular the coin and moneys tests that assume starting balances. The quest award test must still see exactly the summed drop counts after reopening on the saved data. Ideally a save-window test also shows that the buttons start hidden, that CheckButtons reveals the right ones, and that the timer still dismisses the window.